The text dump of the UI lists each image only by its sprite name, so a test cannot see how far a progress bar such as the score line's fill has grown. The dump should show how full such bars are. The pause after a drag may also be too short for the UI to settle.

Right now the describe routine writes one line per visible element. Any Image with a sprite becomes "image name: sprite", whatever its size. The score line's FillLine is probably sized by moving its x anchors, so its progress never appears in the output. Making it visible means the test fixture has to give the fill a sprite and vertical stretch anchors, (0,0) to (0,1); without a sprite the Image case skips it entirely. The drag helper also waits only 0.2 seconds after releasing the pointer. I am raising that to 0.3 so the UI has more time to settle before the next dump.

I only want a width for bars. Printing anchorMax.x − anchorMin.x for every image would add a meaningless 0% to each fixed-anchor icon. So I add the width only when anchorMin.y differs from anchorMax.y, meaning the image is stretched vertically. Every other image line stays as it is. The "0%" format rounds to whole percents, and an image stretched in both directions would show 100%. A test should check that the FillLine line shows the expected percentage after scoring, and that star and other icon lines do not change.